The network status colour helper still refers to gateway network status values that no longer exist (NotConnected, Connected, NotOperational). It must use the current status names so the app builds again, and so each gateway status keeps showing its red, green or orange colour.

NetworkStatusToColorHelper fills NetworkStatusDictionary in its constructor. It maps NotConnected and NotExist to red, Connected to green and NotOperational to orange. GatewayNetworkStatus is being renamed across the UI. The sibling NetworkStatusToColorConverter and NetworkStatusToStringConverter now use NoInternet, Stable, Unstable and InvalidAuth. The old names in this helper will therefore stop compiling.

I am keeping the colours as they are and only mapping the names across: NotConnected becomes NoInternet (red), Connected becomes Stable (green), and NotOperational becomes Unstable (orange). That matches the colours the converter gives those states. NotExist stays, but I still need to check that it remains a member of the enum. The converter maps InvalidAuth to red and this helper has no entry for it, so I should look at what the indexer returns for a missing key. A test should check each mapped status against its expected colour.